Caught exceptions across the application are logged under inconsistent categories. In this dialog manager they go in as AppError, and elsewhere the same kind of catch block records ERROR, Info, Log, WARNING, WARN_MESSAGE and similar values. Reading or filtering the error log by category is therefore unreliable. Every logged caught exception, including the two in this file, should carry one uniform exception category.

Each of the two catch blocks here catches System.Exception and passes ex.Message and ex.StackTrace to ErrorLogHandler.Instance.AddErrorLog, using WindLDR.Globals.Enums.ErrorType.AppError as the category. Sibling catch blocks across the codebase do the same thing but pick different members: ERROR, Error, Info, ExceptionError, E_ERROR, APP_EXCEPTION, Log, WARNING and WARN_MESSAGE. One caught exception can land under "warning" in one place and "info" in another. No single member is used by all of the call sites.

I'm settling on ErrorType.Exception everywhere. I'm not going to keep AppError as the common value, because the other call sites show no consensus. Also, these handlers all record a raw exception and its stack trace. I'm only changing the enum argument here. The message, the stack trace, the null second argument and the swallow-and-continue behaviour stay exactly as they are. I still need to check that ErrorType.Exception exists in the enum. After that I'll grep for any AddErrorLog call still using another member. A test should confirm that an exception thrown in these methods produces a log entry whose type is Exception.